The elf-archer spawn test checks only the battle message's text, not where it appears. A message with the right words could be parented somewhere other than the fight screen's message place and the test would still pass. The test should also check the message's on-screen placement.

In TriggersTests, AUnitsSpawnShowsTheBattleMessageOnlyForAnElfArcher broadcasts a CommandSpawnUnit for an ElfRanged unit. It steps the engine five times, finds TransparentBattleMessage1 through the Message() helper, and compares the child UILabel's text to the pikemen hint. Nothing checks where that object sits in the hierarchy. If the trigger's message were instantiated under the wrong parent, or left at the root, the test would stay green even though the player would see it in the wrong spot or not at all.

I'm adding one assertion after the text check. It requires the message's transform.parent to be named "MessagePos", which is probably the anchor the fight screen uses for battle messages. A name check against the parent is the narrowest statement of "shown at the message place" and doesn't depend on pixel coordinates. The comment above the test gets extended to say the archer's message appears at that place. No production code changes here. The melee-elf half of the test is left alone.